Transverse Mercator projection gives wrong results when the central meridian sits near 180° and the point lies just across the antimeridian, for example central meridian 177° and a point at −179.5°. Such points should project like their mirror on the near side, without an error.

TMerc probably takes the longitude offset from the central meridian as a plain difference. For −179.5° against 177° that gives about −356.5° instead of +3.5°, so the series is evaluated far outside its range and the easting and northing are nonsense. The cause is most likely a missing wrap of that offset into ±180°. I plan to normalise the offset itself inside the projection rather than the input longitude, so that callers can keep using either sign convention. The inverse direction probably needs the same check on the longitude it returns, and the exact ±180° boundary needs a look.

The test sets up a projection with central meridian 177°, false easting 500000 and scale 0.9996. It projects −179.5°/−40° and 173.5°/−40°, which are each 3.5° from the meridian on opposite sides. It must pin down three things. The eastings are mirrored about 500000. The northings are equal. The error builder stays empty.